If a second FormatCML is started while an earlier one's formatter thread is still running, the earlier thread can end up formatting and reopening the wrong file. That is because it reads a filename field that the newer call overwrites. Each format request should work on the file it was started for, even when runs overlap.

Once the document closes and is saved, FormatCML starts m_WorkerThread on WorkerThreadFunction. That function reads m_CAMELFilename twice: once to pass it to CAMELFormatter.FormatCAMELFile and once to reopen it with _applicationObject.OpenFile. The field is shared, so a second FormatCML can overwrite it while the first thread is still inside FormatCAMELFile. The first thread then reopens the wrong file, or even formats the wrong one if the overwrite happens before it starts. The existing comment already admits this. The fix I want is to capture the name at the moment the thread starts. I'll switch to ParameterizedThreadStart, pass m_CAMELFilename to Start, and have WorkerThreadFunction take an object and cast it to string for both uses.

I'm choosing this over a lock around the field or a per-call closure because the thread API already provides the argument. It also keeps the signature change inside this file. I'm also updating the comment. m_WorkerThread still gets overwritten by a second call, but nothing in the thread function relies on it. A test should start two formats in quick succession and check that each thread formats and reopens its own file.